Two bugs in the PDF page tools need fixing. On a first run, the flattener skips a page file named page_0.pdf, so that page is never flattened. Compression with Ghostscript can hang for good on large jobs: a document whose pages each substitute an unembedded font makes Ghostscript print a lot to standard output, and the pass never returns. Both failures leave output silently incomplete or stuck. I want page_0 flattened like any other page, and compression to finish however much Ghostscript prints, with regression tests for both.

When no state file exists, the flattener's LoadState returns a last processed index of 0, and the read-failure path does the same. That value is meant to mean "start from the beginning". But 0 is also a real page number, so page_0.pdf probably looks already done and gets skipped. The progress code makes the same mix-up: it tests lastProcessedIndex != 0. I will make the "nothing processed" value -1, which lies below every page number, and change the progress check to >= 0. For a test, I put a 200-page page_0.pdf in a fresh folder, clear saved requests, run FlattenPagesInFolder with no state file, and assert that it completes and the file is stamped.

The compress hang is most likely a pipe deadlock. Ghostscript writes a line per page and per substituted font. If we redirect its output but only read it after waiting for exit, the pipe fills, Ghostscript blocks on the write, and our wait never ends. The fix is probably to drain the output while the process runs, instead of raising a timeout, which would only turn the hang into a failure. I still need to check how the compressor starts the process.

The compress test builds a 700-page file with UnembeddedFontPages, which gives more output than a pipe holds. It runs CompressPagesInFolder on a background task and fails if that takes more than two minutes, so a regression fails instead of hanging the suite. It then checks for Completed, that all 700 pages remain, and that only the single page file is left in the folder.